When the order tax is reset to manual, the writes to the orders table for tax, taxcloud and taxmanual pass bare values with no declared column type. They should carry the numeric type explicitly, in line with other AddData call sites, so the saved values are typed consistently.

Today this block opens a writer on the orders table in one of two ways. When adminlevel is -1 it keys on both orderid and cartid. Otherwise it keys on orderid alone. In both branches it calls AddData for tax with 0, taxcloud with dotaxcloudlookup, and taxmanual with 1, then SaveData. None of these calls passes a type argument. Elsewhere, callers are passing an explicit type such as "f" or "text", so AddData probably now expects one. I should check what it does when the argument is missing before assuming anything.

All three fields are numeric flags or amounts, so I give each the "d" type. I change both branches the same way so the writes stay identical and only the row filter differs. I won't guess at a type from the variable: dotaxcloudlookup gets "d" like the others. A test should save through each adminlevel path and confirm tax is stored as 0, taxmanual as 1 and taxcloud as the lookup value, stored numerically.